The test comments start with short codes such as M4, E10 or V3. These codes point into some external list of requirements, and a reader of the tests cannot see that list. The codes do not explain anything on their own. They also drift out of step easily: two different PieceTests cases both say M4, and every CandyTests case says M2. The comments should describe the behaviour being tested and nothing more.

Every Theory or Fact comment in PieceTests opens with a tag followed by a colon. The tags are M3 for the ice-cube blocking test, M4 for the firework tests, and M5 for the falling gift. After the tag comes a plain sentence describing what is tested, and that sentence already carries the meaning. The tag adds nothing a reader can act on. It suggests a numbering scheme that these files do not explain, and it repeats oddly: the firework-priority case and the fewer-targets case both say M4. I could keep the tags and add an explanation of the scheme next to them, or I could renumber them so they are unique. Either way, the tests would still be tied to a document that lives somewhere else, and the tags would go stale as tests move. I would rather delete the tag and keep the sentence exactly as it is.

Nothing else in the comments changes. The attributes and the InlineData rows stay the same, so test behaviour cannot change. The same prefixes appear in other test classes: LoadingScreenTests, ECardsTests, UiTests, SmallBehaviourTests, EffectTests, RoundTests and CandyTests. I will strip them there too so the style stays consistent. Afterwards, a search for the old prefix pattern in test comments should find no matches. No new test is needed. The existing suite should simply build and pass as before.